The key-handling code in the view models carries needless noise. The text-box focus check is a redundant ternary that yields true or false, and the A–Z letter test casts every Key value to int before comparing it. This is a readability cleanup with no behaviour change, so that the accelerator logic is easier to read and maintain.

In onKeyDown, textBoxIsFocused is computed as "Keyboard.FocusedElement is TextBox ? true : false". The "is" test already yields a bool, so the ternary adds nothing. The letter check casts e.Key, Key.A and Key.Z to int before comparing them. C# enums support relational operators directly on their underlying values, so comparing e.Key >= Key.A && e.Key <= Key.Z gives exactly the same result. That relies on the letter keys being contiguous in the Key enum, and the current cast-based check already depends on that. The bounds stay inclusive on both ends, and the Shift-modifier exclusion stays as it is.

The same pattern appears in the button-focused branch and in the fallback branch of this method. A sibling view model has an equivalent onKeyDown with the same idioms plus a doubled semicolon, so I tidy both together to keep them consistent. This is purely stylistic, so a test only needs to confirm that letter keys still set SelectAcceralator in lowercase, that Shift-letters and non-letters do not, and that Return still clears it.